The NTP client settings model loads stored data into its parameters, but it never declares those parameters itself. These are the NTP on/off switch, the primary and secondary server addresses, and the polling period. Without them there is nothing for the stored values to fill and nothing for the UI to show. It should declare them on initialization with localized labels, the same way the other general-settings models need to.

Right now this class only knows how to read its persisted block. It reads a byte array from persistenceStream, wraps it in a MemoryStream and calls LoadAllParameters. Nothing in the class registers the NTP parameters, so loading probably has no targets to populate and lookups by id come back empty. The fix is to override Initialize, register the parameters and then call base.Initialize, so any base-class setup runs after they exist. The ids come from the Constants type in MELSALIO.FXM.ConfigurationModel.Common, so the class needs that using.

NtpSetting is an on/off value, so it gets AddSwitchParameter. The two server addresses and PollingPeriod are added as strings with an empty default, the UNIT_EMPTY unit and the trailing true flag. The IP/DHCP, SNMP, DTM info, PRM and security models get the same treatment, so the pattern stays uniform. A test should check that all four ids exist after Initialize and that LoadAllParameters fills them. The CONFIG_NTP_* resource keys need entries in the resources.